The external games library (the Home screen's "Game Library") has no end-to-end test coverage. Nothing checks that a library game appears in the list or that its info page opens. Nothing checks that downloading its zip from the backend leads to an install prompt, that accepting the prompt unpacks the game under the user's Program Files (x86) folder, or that the download row clears afterwards. Nothing checks that a fresh start finds the installed game and can launch it. A test covering this full flow is wanted so regressions in this path get caught.

The test class already drives the UI through Boot, Play and Screen, and uses RunUntilReal for real-time waits. The Home library is built in the host with one library game, "Tiny Quest". Its GamePath points at games/tinyquest.zip on the test backend, its install directory is "\Tiny Quest", and its installed file is tinyquest.sh. So I can serve the zip from Game.Backend.Files and follow the whole flow: library tile, info page, download button, installer panel's YesButton, the MyGames tile, and its StartButton.

The test needs a real zip. I build it in memory with ZipArchive. It holds a single entry at bin/tinyquest.sh, a shell script that writes played.txt into its working directory. I set the entry's ExternalAttributes to mode 100755 shifted into the high 16 bits, so extraction on Unix can keep the executable bit. Launching fails without it. The played.txt file lets me check that the game really ran, not just that a button was clicked. I expect it beside the script, which assumes launch uses the script's folder as the working directory. Waits on download, install and launch go through RunUntilReal with a 10 limit, because those steps run asynchronously. The install prompt text "Download complete, Install  Tiny Quest now?" has a double space. I match it exactly as the installer page produces it.

The test should pin down several things. The install lands at UserFolder/C:/Program Files (x86)/Tiny Quest/bin/tinyquest.sh. The MyGames list shows the game. No Downloads/List entry remains after install. Then I call Boot again to simulate a new start. That checks the installed game is found from disk, not just from in-memory state. Clicking its StartButton should produce played.txt. The library tile path depends on the prefab being named "Library Tile", so it appears as "Library Tile(Clone)". The host setup must keep those names stable.